The platform and enemy spawning code in RandomGeneratePlatform is hard to read because several locals have names that say nothing about what they hold. The 0–99 roll used to pick a platform is called `multiplerRate`, the top of each platform's band is just `variable`, and the enemy spawn rolls are `random1` and `random2`. Anyone tuning spawn rates or lane behaviour has to trace each one to learn its meaning. These names should describe their role so the weighted pick and the lane/side choice read clearly. Spawning behaviour must not change at all.

In the platform pick, `multiplerRate` is an integer drawn from `UnityEngine.Random.Range(0, 100)`. The loop walks the candidates in `rdPlatform`, turns each rate into a percent of `sumUp`, and builds a band from `min` to `min + percent`, stored in `variable`. A platform is chosen if it is the last candidate or the roll falls in `[min, variable)`. The roll multiplies no rate, and `variable` is really the band's exclusive upper edge. So I'll call them `randomPercentage` and `upperBound`, which fits the comment above the draw about bands over 0 to 99. The tutorial branch that sets the roll to 0 keeps the same place and effect under the new name. I'm not reasoning here about whether that assignment does what it intends.

In the enemy spawn block, `random1` is a coin flip that decides whether a vehicle comes straight down a lane or from the side. `random2` is a second 0–99 roll that picks the side when it is under 50. `comesDownLane` and `sideRoll` say exactly that. The flag is then forced to true, and the comment explains the side branch is not reached. I'm keeping that assignment and the `!comesDownLane` check exactly as they are, so behaviour stays the same. Whether the side branch should come back is a separate question.

All four are locals inside their methods, so the rename stays inside each block. I still need to check that no other local in the same scope already uses `upperBound`, `randomPercentage`, `comesDownLane` or `sideRoll`. No other file is affected. The random calls keep their order and bounds, so seeded runs should give the same sequence. The test that matters is that it compiles and that platform pick rates and enemy lane placement are unchanged for a fixed seed.